The curved-screen NPC has two problems. When it loads an image by decoding bytes into a new texture, that texture is never destroyed on clear. It is only released to the web texture cache under the URL, so every image change leaks a texture. Separately, the sync-data debug logging throws whenever a synced variable's value is null. Textures the component creates itself should be freed when replaced, and the logging should tolerate null values.

Right now the clear path treats any non-null curLoadedTexture as coming from WebTextureCache and calls Release(imageUrl) without destroying it. That is correct for cached textures, which the cache may share. The load coroutine has a second branch, though: it creates a Texture2D itself, calls LoadImage on the bytes, calls Apply, and assigns the result to curLoadedTexture. The cache knows nothing about that texture, so releasing by URL does nothing useful and the texture is never destroyed. On top of that, the sync-data logging loop calls allVar.Value.Var.ToString(), which throws if a value or its Var is null.

I'll record ownership alongside the texture with a flag, curTextureOwned, set to true where the texture is created from bytes. On clear, an owned texture gets Object.Destroy and the flag resets; otherwise the existing cache Release stays. Another option is comparing against what the cache holds for the URL, but that relies on cache internals and on imageUrl still matching. A flag set at the point of creation is simpler. The cache-load branch should probably also make sure the flag is false. Since the flag is reset whenever clear destroys an owned texture, that likely holds already, but it is worth a check.

For the logging I'll switch to null-conditional access so a null value shows up as empty and doesn't throw. A test should cover two things. A byte-loaded texture must be destroyed on clear without calling the cache's Release. A cache-loaded texture must still be released and not destroyed.